Drawing the game screen creates a new 1x1 texture for every rectangle on every frame and never releases it, so GPU memory grows steadily while the game runs. Each fill should still come out in its intended colour, and this should be covered by a test. For example, the area below the map's last row of tiles should show the map's own grey.

Each DrawRectangle helper, on the screen, panel and other drawable base classes, builds a fresh Texture2D, sets its one pixel to the requested colour and then draws it tinted by that same colour. That allocates a device resource on every call and never disposes it. The double application also means the drawn colour is the colour multiplied by itself rather than the colour asked for, so the greys come out darker than intended. My plan is to keep one white 1x1 texture per instance, create it lazily on the first call since the GraphicsDevice may not be ready at construction, and let the tint alone carry the colour. That fixes the leak and the colour together. A single shared static texture would be tied to one device, so a per-instance field seems simpler here. Every copy of the helper needs the same treatment.

The test runs the game, draws GameScreen into a 1024x768 render target three times, and checks through reflection on the device's private _resources list that the count stays the same after the first frame. The first frame is allowed to create textures lazily. The test then reads the pixel at (10, 580), which should fall below the last row of tiles, and expects (75, 75, 75).